Two inbox problems. A search started while on a later page of the fax inbox should show its results from their first page, not from the old page. Previewing a message that has no transactions should show an empty status and a disabled Print button instead of failing.

In the preview page, the block that reads the transaction sets the status message inside the row branch. But txtCrDate, txtStatus, txtPageCount and txtRemoteCSID are filled from rd after that branch closes. When the MessageID has no transaction row, those reads run against a reader with no current row, and the page errors. I move the four assignments into the row branch so a missing row just leaves them blank. I also read MessageID with a null fallback instead of calling ToString on a possibly missing parameter. Whether btnPrint ends up disabled on this path still needs a look. The test should assert it along with the empty txtStatus.

For the inbox, the search probably keeps the grid's current page index, so a search from page two shows the wrong slice of the results. The search should reset to the first page. I pin this with a test that goes to the next page, searches "555", and expects lblPager "1/2" with 8 rows in grdInbox.